The letter screen throws an error when it has an ambience clip to play but no ambient audio source set up. It should skip the ambience quietly instead. The comment on voiceover-driven scrolling also says the text overshoots after the clip ends, and that needs correcting.

When AmbienceResourceName resolves, the letter screen loads the clip with Resources.Load. It then checks only that m_ambience is non-null before setting m_ambientAudioSource.clip and calling Play. A letter screen with an ambience name but no audio source assigned therefore hits a null reference. I could attach or look up an AudioSource as a fallback, but ambience is optional decoration. Guarding on both fields and skipping playback is simpler and changes nothing for screens that are already set up correctly. The clip is still loaded in that case; it just isn't played. A test should pin down both cases: a screen with a resource name and no source does not throw, and one with a source plays the clip.

Separately, the voiceover branch passes m_timeIntoVoiceOver / m_voiceover.length to SetTextScroll unclamped, so the fraction goes past 1 once the clip ends. The current comment says the text keeps moving past the minimum. I believe the inertia step later in the update clamps the text to its limits each frame, so I want the comment to say the clamping happens there. I still need to confirm that before relying on it. A test should check that the text stays within its limits after the voiceover finishes.